Several UI and gameplay scripts use throwaway local names such as flag, num, num1, gameObject, gameObject2, array and transform. These names say nothing about what the value holds, so the code is hard to read and review. In the awaken quest list controller, the "every row completed" boolean, each instantiated row and the completion percentage all need names that say what they are. Behaviour must not change at all: the complete button, the rate label and the grid sorting must work exactly as they do now. This is a readability cleanup only.

In the awaken quest list controller, the list-building method filters `_list` down to quests whose `missionType` matches `this.type`. For each one it instantiates `AwakenQuestButton`, parents it under the controller and resets its scale. It then calls `OnSetData` and adds the row to `ListData`. A boolean named `flag` starts true and goes false as soon as a row is not `COMPLETED`; completed rows increment `completedCount` instead. `flag` then drives `buttonComplete.isEnabled`. The refresh method repeats the same `flag` pattern over `componentsInChildren` using `getState()`. `OnSetMissionCompleteRate` computes a float `num` as current over max times 100 and floors it into the label.

None of these names carry meaning. `flag` is really "all completed", `gameObject` is a row, and `num` is a rate. `gameObject` is worse than uninformative: inside a MonoBehaviour it shadows the inherited `gameObject` property. A reader can easily confuse the new row with the controller's own object. The same problems appear in other files: `transform` shadows the component's transform in the doppelganger, and `num1`/`num2` are seconds and minutes in the guild war timer. So I'm renaming them to `allCompleted`, `row` and `rate` here, and to matching descriptive names elsewhere.

I could also tidy the logic while I'm here. The `else if` re-tests the opposite of the `if`, so a plain `else` would do. The rate has a NaN problem when `_max` is zero, which the existing comment already notes. I'm deliberately not touching either of these. Mixing behaviour changes into a rename makes the review harder and risks regressions. For now the empty-list case keeps the button enabled, which the comment says is intended. The zero-max rate deserves its own look later rather than a silent fix inside a rename.

The edge cases only matter in that they must stay identical. An empty filtered list still leaves `allCompleted` true. The loop still counts only `COMPLETED` rows. `buttonComplete.isEnabled` is still set from the same boolean, and `OnSetMissionCompleteRate` still receives `completedCount` and `maxCount`. Each rename has to reach every use within its scope. In the refresh method, that includes the assignment inside the `foreach` and the final `isEnabled` line. None of the renamed names may collide with a field or another local in the same method. `row` and `allCompleted` don't appear elsewhere in these methods as far as I can tell, but I'll let the compiler confirm that across every touched file.

Testing should pin down that nothing moved. For a list of all-completed quests of the controller's type, the button is enabled and the label reads 100%. With one incomplete quest, the button is disabled. With two of three completed, the label shows "66%". Quests of other types are neither instantiated nor counted. After calling refresh with changed states, the same counts and button state come out. A clean build across all renamed files is the main check, though a missed `gameObject` or `transform` reference would still compile against the inherited property and misbehave rather than fail.